The private helper that hides the clip window and saves options has a vague name, HideAndMore, which says nothing about the "more". Readers of the copy and paste handlers can't tell what it does without opening it. Give it a name that states its full effect.

HideAndMore hides the form with this.Hide() and then calls UpdateToOptions(). Its doc comment says the form is hidden, not closed, and may be shown again, and that options are saved here as well as on close. It has three callers. One is the handler that reads the selected DataUnit items from DataUnitsViewer.ContentsFilterListBox. The other two are the copy path and the copy-and-paste path, which call it only when item is non-null, before ClipboardManipulator.Copy or CopyAndPaste. The behaviour is fine; only the name hides what it does. I'm renaming it HideAndUpdateToOptions so the name lists both steps, instead of trimming it to "Hide" or inlining the two calls at each site.

The method is private, so the only references are in this file. I'll rename the declaration and all three call sites and leave the body and doc comment alone. Nothing should behave differently, so a build plus the existing copy and paste behaviour is enough to check it.